The host can make a player die and respawn, which leaves a grave, but no player command lets them open a grave and take back what is in it. Scripted tests of keep-on-death and graves need a way to loot the nearest grave, or a named owner's grave, through the game's own container window. They should then see how many items remain.

The host reads player commands in a big switch. Among them, "die" and a respawn path clear `m_tombstone`, and "door" places and uses a keyed door. Nothing reaches a `TombStone` after death, so a test cannot check what the grave holds or what comes back. I want "grave take [OWNER]" to act as a player would. It finds graves with `FindObjectsOfType<TombStone>`, filters by `GetOwnerName()` when an owner is given, and picks the one nearest the local player. It opens the grave's `Container` through `Interact` and presses `InventoryGui.OnTakeAll`. I could move items straight between inventories, but that would skip the window rules a grave really follows.

The window may not open on the same frame, so I step a few frames until `m_currentContainer` is the grave's chest. If it never opens, I report that and stop. The wrong word count, a second word other than "take", or no matching grave all print a usage error. After take-all I step a few frames more, then report the owner and the stack total left in the chest. A test should pin down that a grave left by "die" empties into the player's inventory, and that the owner filter picks the right grave.